The leaf-dragging script in the cocoon bed scene has accumulated some clumsy code. It uses a throwaway local just to copy a z value, allocates a vector that is overwritten on the next line, and writes the drop-loop condition as a double negative. It should read plainly, to match the cleanup going on in the related leaf and cocoon scripts, with no change to how leaves drag, snap or fall.

In the drag handler, the z coordinate of leafOnFloorTransform is stored in a local and then copied into draggedPosition. I can assign it directly, since nothing else reads that local. OnFingerUp builds a new Vector3 and immediately replaces it with transform.position, so I can initialise placeVector from the position itself. Because Vector3 is a struct, this still works on a copy, and the later edits to y and x do not touch the transform until it is assigned back. The drop loop's condition !(time >= duration) becomes time < duration. For ordinary floats these mean the same thing. They differ only if duration were NaN, and it comes from a square root of an absolute value divided by 15, so that case shouldn't happen.

I'm keeping this strictly behaviour-preserving and making the same edits in BedLeaf so the two scripts stay parallel. A quick play test should confirm that a dragged leaf keeps the floor's z and rotation, that the x snap around ±4.5 still applies on release, and that the fall still ends at the same moment and still stops when dropLeafID changes.